Loading a received report stream binds whatever type the stream names. The binder resolves any assembly and type and hands it to the formatter, so a stream can make it build objects that have nothing to do with a report. Binding should be limited to the types a report is actually made of. Any other type should make deserialization fail with a clear error that names the type. Reports built from framework, drawing and basic types must still load as before.

Right now `BindToType` splits the assembly and type names, resolves any generic arguments into `typeArguments`, and builds `baseType`. Any exception is caught and rethrown. Whatever comes out, any type at all or null, goes straight back to the formatter. When the result is null the formatter probably falls back to its own resolution. Either way, no type is ever refused. The fix is to check the resolved type right before returning it. If it is null or not a report type, I throw a `SerializationException` whose message names the offending type.

The check is a recursive predicate, not a flat list of type names. Reports contain arrays and generic collections, so a flat list would never end. Arrays defer to their element type. Generics are allowed only when their definition lives in the core library and is `List`1`, `Dictionary`2` or `KeyValuePair`2`. The equality comparers qualify too, since a dictionary serializes its comparer, so I match definitions whose name ends in `EqualityComparer`1`. Each generic argument must pass the same test, which stops a `List` from carrying a foreign type. An open generic definition skips the argument check. Non-generic types pass if they come from the framework's own assembly or the System.Drawing assembly, are primitive, or are `string`.

Two things need a look elsewhere. The serializing side must not write other core-library types, such as ones that are not primitive, or loading will now reject them. Callers may also need to handle the new exception. Tests should round-trip a normal report, including arrays and dictionaries of report types. They should confirm that an unrelated type, and a `List` of one, throws with the "Type not allowed in a report: " message.